Several scripts declare locals that are never read. One example is a `Dress d` lookup in the head-dressing code of `Cat`, which is then thrown away. These produce unused-variable compiler warnings that bury real ones. The code should build without these warnings, and game behaviour must not change.

In `Cat`, the head-dressing loops over `my_cats` and `my_pandas` declare `Dress d` from `getMyDress(..._head_id)`. On the next line they call `getMyDress` again, inline, inside `onDress`, so `d` is never read and only adds a warning and a redundant lookup. The `_head_id > 0` guard and the `onDress` call stay as they are. I could keep `d` and pass it to `onDress` instead. Dropping the declaration changes less, though, and assuming `getMyDress` is a plain lookup with no side effects, either choice behaves the same.

The same cleanup applies elsewhere: the unused `Cat c` in `FishingStart`, the unused `clipInfo` in `FloatingText.Start`, and the single-use `_food`/`_fish` temporaries in `BigFood` and `Balloon`, which become literal increments of 1, 3 and 2. A test should confirm that dressed cats and pandas still show their head item and that fish/food totals rise by the same amounts.